In the island decoration shop dialog, picking a slot on any page after the first applies the decoration from the first page, because the slot number alone picks the item. Selecting a slot should pick the item actually shown there on the current page. Reopening the dialog should also start on page one and show the matching page label.

When a slot button is clicked, the handler turns the button name into a number by stripping "Button" and uses that number as the Param index. It also compares that number with GetMyDecoratingId(). The dialog is paged, but the page is never part of that index. So slot 0 on page two resolves to the same item as slot 0 on page one. The fix is to add m_PageIndex * MAX_BUTTON_COUNT to the parsed number. The check against the decorating ID then works on the global index too, so the "currently displayed cannot be reselected" guard stays correct across pages. I need to check that SetUpPageButton uses the same offset when it draws the slots.

The setup code calls SetUpPageButton(0) but never resets m_PageIndex. If the dialog is reused, a stale page index could offset the selection while page zero is drawn. I'll reset m_PageIndex to 0 and refresh m_PageText with GameString "PAGE" plus the 1-based number. A test should show that clicking slot N on page P selects index N + P * MAX_BUTTON_COUNT, and that reopening the dialog shows page 1.